Clicking an order card opens its detail window, but nothing checks that this window shows what it should. There is no protection against the item list losing or misordering sub-items, such as the pieces of a combo, or against the wrong customer being shown. Add coverage so a regression here is caught before it reaches store staff.

Today a card is a ControlPedido built around a modelBrilatra.pedido, and its Pedido_click opens a frmConsultaPedido as an MDI child of the main form. The existing tests in this class build a store with novaLoja, an order with novoPedido, and a customer with novoCliente. None of them opens the detail window and reads its grid. The seeded order probably holds X-BURGUER, two REFRIGERANTE, and a COMBO FAMILIA whose sub-items follow it. So the expected order of the second grid column is those six names, with the combo's children listed right after it.

I want an end-to-end test rather than a unit test of the model. The real failure mode is in how the form flattens items and sub-items into dgvItens. I show the main form and run the click inside ComDialogos, asserting that no dialog appears. Then I find the single open frmConsultaPedido and read the private controls dgvItens and lblCliente through Membro. The test pins the exact sequence and the customer name, and it closes the window so later tests don't see a leftover MDI child.